When a user picks a state of marriage in the Vermont divorce wizard, the saved full state name is wrong. It does not come from the state just chosen. The expanded name on the case should match the selected state, so that documents built from it show the correct state.

In the save path, the code first sets m_case.stateOfMarriage from cmbCaseMarriageState.SelectedItem. It then calls GetFullStateName on m_case.marriedState, which is a different field. The fallback for an empty lookup also copies marriedState. So stateOfMarriageFull ends up reflecting whatever marriedState holds, not the abbreviation the user picked. The comment about the fallback carries the same confusion.

The fix is to use stateOfMarriage both as the lookup key and as the fallback. That keeps the behaviour intended by the comment: when no full name is found, the field still gets a non-empty value. The same slip is probably copied into the other state divorce forms (CT, FL, RI, ME, SC, NH), so I'll correct those in the same way. I should also reword the comment here to name stateOfMarriage.

A test should select a state abbreviation, save, and assert that stateOfMarriageFull equals its full name. A second case should check that an unknown abbreviation falls back to that abbreviation.